In the test harness, special levels sit on the ordinary map, so the map tests click them directly from it. In the game, they live in a separate special world that players reach through a button on the map, and choosing a level there records that the player came from the special map. The tests should follow that path: go to the special world from the map, and start directly in the special world when a test needs to. They should also check that picking a special level saves the map type, because the game relies on it.

Today MapTests has one helper, StartMap. It always calls StartAt with "Map" and a save that has passed the tutorials, plus any extra values. SpecialLevelsShowTheirRequirementsUntilStarsAndOutfitAreThere starts that map three times with different stars and cloth values, clicks SpecialLevel1 or SpecialLevel2, and checks the required-stars text, the cloth image and CurrentSpecialLevel. That only works because the built map scene holds the special levels alongside the normal ones. Nothing checks which kind of map the manager thinks it is.

The scene builder is being split so Build makes the normal map and a special variant sets thisIsSpecialMapManager, typeOfMap 1 and the level info's special flag. That variant is registered as a separate "SpecialMap" scene. The test has to move with it. I want StartMap to take an optional scene name, so I'm adding an overload that takes the map name first. The existing form that takes only the save values forwards "Map", so the other tests in the class keep working unchanged. I considered adding a boolean for special, but the scene name matches what StartAt already takes and reads more plainly at the call site.

The first section of the test keeps starting on the ordinary map but now clicks SpecialWorldButton before SpecialLevel1. That exercises the real route from the map into the special world, and it probably relies on the map scene providing that button and the click loading the special scene; I still need to check both in the scene code. The later two sections need specific saves in the special world, so they start "SpecialMap" directly rather than walking there each time. A detail to keep in mind: after StartAt, the saved values come only from the tuple list. So each restart has to repeat MaxLevelAvailable, the star counts and LilithCloth1 where needed, as it already does.

The new check is that clicking SpecialLevel2 in the special world saves TypeOfMap as 1, next to the existing CurrentSpecialLevel 2 and LilithClothEquiped 1 checks. That pins down that the special manager's typeOfMap actually reaches PlayerPrefs when a level is chosen, which the later scenes probably read to decide where to return.